The league handler, like its sibling league, inventory and hero handlers, still uses the older JSON-text handler base and message base. Its HandleMessage is a plain method, not an override. It should follow the same handler and reply-object base as the rest, so a dispatcher can call it through the common handler type.

NetworkHandlerLeague currently derives from JsonTextNetworkHandlerBase. Its RootObject derives from NetworkMessageBase, and it declares HandleMessage(Protocol, string, byte[]) as an ordinary public method. If the dispatcher calls handlers through a shared base reference, a method declared like that probably hides the base member rather than overriding it, so the league reply may never reach this code. The league schedule, league info, bonus, inventory and hero handlers are moving together onto BaseHandler and RootObjectBase with an override. I am making the same move here rather than keeping a second base hierarchy alive, so every handler has one contract.

The rest of this handler's body, including the try block and how it passes the reply to the league component, does not change. Siblings that call dummy.Log switch to LogMessage. I still need to check this file's body for any leftover Log call or any other NetworkMessageBase member it uses. A test should feed a league reply through the base-typed dispatch path and confirm that this handler's HandleMessage runs and returns its result.